The difficulty levels are named One and similar, which says nothing about what they mean. Scripts and the example program's command line should name them by what they are, Easy and Hard (for example, level=Easy). The Easy level must keep its current rule: once a suit piece is collected, later items for that slot are ignored.

Right now the item-drop handling in C_Scene3Controll checks whether `level == C_Enums.Level.One` in four cases: headdress, body, boots and hand. If that level is active and the matching `Instance.ml_need_obj` flag (indices 0, 1, 2, 3) is already true, it returns early. That is the slot-locking rule, and the comment above the headdress case describes it in terms of "level One". The logic itself is fine. The problem is the name: nothing about One says "easy", and a caller passing a level by name has to guess.

I will rename the enum member to Easy in `C_Enums.Level` and update all four comparisons and the comment to match. The branches and the index mapping stay exactly as they are. Renaming the value is better than keeping One and adding an alias, because a parse from text such as `Enum.Parse<C_Enums.Level>` should accept only the meaningful name. The other member probably becomes Hard. Any remaining references to the old names elsewhere in the project, including serialized scene or inspector values, still need a look.

A test should cover both paths. With level=Easy, a second item of a kind whose slot is already filled must be ignored. With Hard, this early return must not fire.